The date and time dialog sometimes does not show the device's current time: the clock field can come up with a wrong time, or the dialog reports "Datum/Uhrzeit konnte nicht ermittelt werden!". Users should reliably see the device's hour and minute, whatever the machine's culture.

Today F_DatumUhrzeit builds a Date from the hour and minute fields the reader returns, using ParseExact with "HH:mm". It then assigns that Date to D_Uhrzeit.Text. That is an implicit conversion to a string in the current culture, which the picker must parse back. The round trip probably depends on the thread culture's date and time formats. When it misreads, the picker shows the wrong time. When it throws, the Catch shows the error box. Assigning the Date to D_Uhrzeit.Value skips the string step entirely, and it is the property the tests already read and set. D_Datum is still assigned through Text the same way, and it still needs a look.

The test should give the device a clock well away from the local one, with an offset of 11820 seconds. It should check that no error message appears. It should also check that D_Uhrzeit shows the device's HH:mm, allowing one minute of drift across a minute boundary.